Under Mono, downloads from the GO screens sometimes come out corrupted. This affects the uploaded GO file preview/download and the Excel report exports. The file bytes reach the browser, but the page keeps rendering afterwards and its HTML markup gets appended to the download, so the PDF or .xlsx will not open. Uploaded files also need to be saved and read from the upload folder correctly when the app runs on a non-Windows host. Downloads should contain only the file's bytes on both Mono and .NET, and uploads should land in the right folder.

Right now the download handlers do TransmitFile or BinaryWrite and then call Response.End. End relies on raising ThreadAbortException to stop the page, and the surrounding catch receives and logs that exception. Under Mono the abort is at times lost in the catch, so execution continues, the page renders, and its markup gets written after the file bytes. One option is to replace End with CompleteRequest. But that does not stop the page lifecycle on its own, and it would mean reworking the control flow in every handler. A smaller fix keeps End and makes it non-essential. I call Response.Flush first so the file is sent, then set Response.SuppressContent = true so anything the page renders afterwards is discarded. If the abort does propagate, behaviour is unchanged. If it is swallowed, nothing extra reaches the client. The comments above End need rewriting to say this.

The same pattern appears in the report and template exports on the other screens, release and receipt alike. I apply it at each TransmitFile or BinaryWrite site so none is left behind. There is also the path problem: the code does Server.MapPath("~\\uploadfile"). A backslash virtual path is a Windows-ism, and it probably does not map correctly under Mono, so I switch it to "~/uploadfile" wherever it appears, in both saves and reads. The "\\" used to join the file name stays as it is. It still needs a look on Linux, but the download itself already builds its path with "~/uploadfile/" and passes that to TransmitFile.

A test should request a GO file download and an Excel export and check that the response body is exactly the file, for example that the workbook opens and no HTML follows it. It should also check that an upload followed by a download finds the same file. It should run for both the release and the receipt screens.